Audit-trail change records, such as asset changes now being recorded, store who made a change and when only under their own names (technician name and change date). Code that shows "who and when" across kinds of history needs those two facts under common names, without changing the JSON these records produce today.

The change-record class in TrackIt.Core.BOM keeps the moment of a change in ChangeDate and the person in TechnicianName, next to old and new values such as DateValueOld and DateValueNew. The inventory service is growing asset handling, and asset changes are filed in the audit trail under the WORKSTAT table name. Code that lists history probably wants a neutral "created time" and "principal" pair rather than names specific to this record, and this class does not offer them.

I will add read-only pass-through getters that return ChangeDate and TechnicianName. I am not renaming the stored properties, because existing callers and the stored or serialized data probably depend on those names. Both new getters get Newtonsoft's JsonIgnore, so the JSON payload gains no duplicate fields. A null TechnicianName simply passes through as null. I still need to check whether a shared interface or a history view should consume these names. A test should confirm that both getters mirror the underlying values, including after they change, and that serialized JSON holds neither new name.